On this screen the info panel animators for my team, settings and store are not assigned. Because of that, closing those panels throws a null reference error. Closing should quietly do nothing when a panel's animator is missing, so the screen keeps working without errors.

CloseMyTeamInfo, CloseSettingsInfo and CloseStoreInfo all call the Animator fields _myTeamInfo, _settingsInfo and _storeInfo directly. CloseStoreInfo first reads GetBool(IsOpen_AnimID) and only clears the bool when it is set. On this screen those animators are probably never assigned, so each call dereferences null and throws. If nothing is assigned there is nothing to close, so the simplest correct behaviour is to skip the call when the field is null. I'll wrap the two SetBool calls in a null check. For the store, I'll put the null check ahead of the existing GetBool condition so that short-circuiting keeps GetBool from being evaluated.

An alternative would be to assign dummy animators, or to stop calling these methods on this screen. I prefer guarding the methods, because the call sites stay untouched and the fix works wherever the fields are left empty. It is worth checking whether ShowSettingsInfo and any matching "show" routines touch the same fields unguarded, since they would fail the same way. A test should call each close method with its animator unset and expect no exception. With an animator assigned, it should expect IsOpen_AnimID to end up false.